The scripted test host that reads command lines such as scene, key, send, set, get, add and spawn is hard to follow. The list of parsed tokens for each line goes by a single-letter name, both where the line is split and where each command is dispatched. The command handlers index into it over and over, so reading any case, such as which position holds the member name or where arguments start, takes effort. Please make this parsing and dispatch code read clearly, with no change at all to how scripts behave.

Right now `Run` splits each script line with a regex that keeps a double-quoted span as one token, then trims the quotes. The result goes in a `List<string>` named `a`. If the list is empty, or its first token starts with "#", the line is skipped. The first real line triggers `Load("Main Menu")` unless that line is itself a `scene` command. The list is then passed to `Command`, which switches on `a[0]` and reads `a[1]`, `a[2]` and so on in every case. The parameter is also called `a` there.

Nothing is broken; the need is readability. A one-letter name tells a reader nothing, and this method is mostly positional indexing. In "send", the reflection call is looked up by `a[1]` and `a[2]`, and the method arguments start at offset 3. In "set", `a.Skip(3)` is the value being parsed. In "spawn", everything from index 2 is a position. With the list called `words`, each of these reads as "the fourth word onward" (the third, for "spawn"), which is what a script author thinks in.

I'm renaming the local in `Run` and the parameter in `Command` to `words`, and changing every use, including the error message built from `words[0]` in the default branch. I considered a larger change: parsing each command into a small record with named fields, or giving each case its own method with named parameters. That would touch a dozen handlers, each with different arities and different treatment of trailing words (joined for `scene`, parsed as a list for `set` and `spawn`, taken one per parameter for `send`). It would risk changing behavior for no immediate gain. A rename keeps every index and bound exactly as it is.

I need to check that `words` doesn't clash with anything already in scope. Inside `Command`'s switch, the locals are `pointer`, `target`, `type`, `name`, `method`, `args`, `field`, `p`, `value`, `f`, `cut`, `go`, `at` and `root`. The lambdas use `m`, `p` and `i`. None of them is `words`, so no shadowing is introduced. The comparisons must stay exactly as written: `GetParameters().Length >= words.Count - 3`, `i + 3 < words.Count`, `words.Count > 2` and `LastIndexOf('/')` with `cut < 0`. Nothing else in the file should reference the old name. `Command` is private (no modifier), so callers elsewhere are probably unaffected, but I'll still search the project in case anything reflects on it by parameter name.

The edge cases are the ones the code already handles, and they must come through untouched. A blank line or one starting with "#" returns early. A quoted argument such as an object path with spaces stays one token. The first-line `scene` check decides whether the main menu loads. `send` with fewer words than parameters falls back to `p.DefaultValue`. An unknown command still throws `ArgumentException` with "unknown command " followed by the first word, and that exception is caught in `Run`.

For tests, existing script fixtures should produce identical output and state. Worth pinning down: a comment line and a blank line do nothing. A script whose first line isn't `scene` loads "Main Menu". A quoted multi-word argument reaches `Find` intact. `send` maps the words from position 3 onward onto the method's parameters and defaults the rest. `get` prints the member name, " = ", and the formatted value. An unrecognised command surfaces the "unknown command" message with the offending word.